Three problems come up when running products. If a product's archive is missing, Execute warns that it is not available but still leaves the tile looking as if it is executing. Copying files out of an archive leaves stray empty folders, named after the archive path, in the working directory. Looking up registered classes on a machine without that registry key hands back nothing, so callers probably break. Each should fail or succeed cleanly.

In the execute handler, when `IsExecute()` is false, `BeginExecute` runs before the `FileInfo` for `storageFile.GetPath()` is checked. When that file does not exist, the user sees the "notAvailable" box and the handler returns, but the tile stays in the begun state with its colour and text set. I will move the `BeginExecute` call below the existence check so that a missing file changes nothing. That is simpler than adding an end-execute call to the early return. In the zip copy path, a `DirectoryInfo` is built from `file_source`, an entry prefix inside the archive, and created if missing. That makes a relative folder under whatever the current directory is, and the loop never uses it. I will drop it. Whether the copy loop creates each destination folder before writing needs a look, because this block never did that for it.

In the registry classes lookup, a missing `SOFTWARE\Classes` key returns null. Callers that enumerate the result probably crash, so I will return an empty array instead. Tests should check three things. A missing product leaves `IsExecute()` false after the error. Copying from an archive creates no directory named after the source prefix in the working directory. The classes lookup never yields null.